In the worktop tile reuse calculator, several private helpers have meaningless names: ajf, ajg, ajh and aji. Comments in the surface-collection routine refer to "ajh" too, so a reader has to open the helper to learn what happens to a surface. The helpers should carry names that describe their work, and the comments should read clearly, with no change in behaviour.

The surface-collection routine keeps murals mounted at a height of 1100 or less whose smaller thickness or width is 290 or more. From each one it takes the first upward-facing plane surface. Any mural other than an AdvancedCounterTopMural must have a tiled fill with a main tile before that surface is passed on. The surface goes to ajh, which builds a Worktop for each usable region of a master surface and registers it against its longest backsplash. Its siblings are just as opaque: ajf finds an offcut at the tile origin, ajg sorts the tile image groups by width, and aji lays out one backsplash's tiles.

I am renaming each one after what its doc comment already says: RegisterSurfaceWorktops, FindOffcutAtTileOrigin, SortTileImageGroupsByWidth and LayOutBacksplashTiles. Every call site in this class's other files has to change with it, along with the comments that name ajh or ajg. The renames are private, so nothing outside the class should break, though I should still search the project for stray references. No logic changes, so existing tests should pass unchanged, and the build is the main check.